The battle league screen takes its league change notice from the wrong field of the "ChangeRank" constant. It parses the constant's description as JSON and only checks that the value field is non-empty. Every other JSON constant is read from its value, and the description is meant as a human note. A real notice delivered in the value is ignored. The screen should parse the notice from the value and mark it as seen under its change time.

In UIScreenBattleLeague, the guard before building the change notice checks that DataBaseUnityConst.changeRank exists and that its unityValue is non-empty. It then hands changeRank.description to MiniJSON.Json.Deserialize and casts the result to a Dictionary<string, object>. A comment justifies reading the description, but that treats a free-text note as the payload. When the server sends the JSON in unityValue with an ordinary description such as "league change notice", the cast probably yields null and the notice never reaches UIDialogPVPLeagueChange.ChangeData. The fix is to deserialize unityValue and drop the comment. The existing non-empty check on unityValue then guards exactly the string being parsed, which is better than adding a second check on the description. How later code handles a null dictionary still needs a look.

A test should serve a "MA0901" response whose changeRank has unityKey "ChangeRank", the JSON (changeTime, startTime, endTime, an empty leagues list) in unityValue, and plain text in description. It then builds the screen on an inactive GameObject and invokes the private EndEffectsChangeRanks with 0 through reflection. It waits until DataBaseUnityConst.changeRank is loaded and runs a couple of engine frames. Finally it asserts that PlayerPrefs holds 1 under the change time, which it clears first, so the result shows the value was parsed and the notice recorded as taken in.